Many test classes each carry their own private copy of the reflection helper that reads a non-public field, and several also copy a method-invoking helper. The copies have drifted apart. I want these helpers to live in one shared place that every test can use, so fixes happen once.

This stock-purchase test class defines its own static Field<T>. It looks up an instance field that is public or non-public by name and casts the value. The same body is repeated almost word for word across the StockPurchase tests. The WxZhiFu, ItemsSetting, Query and StockSales tests carry near-identical copies too. CommonJobTests has a stronger version that walks up the BaseType chain with DeclaredOnly and throws MissingFieldException when nothing matches. The simpler copies never see private fields declared on base types, so a private field on a base class probably comes back as null and fails with an unclear NullReferenceException.

I'll put one Field<T> in a shared static class and pull it in with `using static Tests.NonPublic`. That leaves every call site unchanged and lets me delete the local copy. The shared version should keep the base-type walk and the MissingFieldException, so every test gets that behaviour. Calls here go through the local Call, which stays as it is.

Other files drop their own Call and rely on the shared one. Those Call copies differ: some match by name plus parameter count, and one also searches static methods. The shared Call probably needs to cover both.

Tests should pin down three things:
- a field declared on a base class is found,
- a missing field name raises MissingFieldException,
- an overloaded method is resolved by argument count.